The test host decides how fast to step frames by watching for HttpClient requests in flight, through diagnostic listener events. The game's requests now go through BestHTTP, so that watch probably no longer sees them. A test could then race ahead of the server's replies at up to twenty times real time, or get stale request state from an earlier test. The host should slow to real time whenever a non-chat-poll request awaits a reply, start each test with no requests left over, and boot straight to the target scene without a fixed per-frame sleep.

Today `TestHost` counts awaited requests in a static `awaited` field. A static constructor subscribes to `DiagnosticListener.AllListeners`, picks out `HttpHandlerDiagnosticListener`, and for each `HttpRequestOut.Start` or `HttpRequestOut.Stop` event adds or subtracts one. It skips requests whose path ends in `chat/poll`, because the server holds that long poll open. `RunUntil` sleeps 10 ms per frame while `awaited > 0`. Otherwise it sleeps 1 ms whenever game time runs ahead of twenty times the elapsed real time. The boot wait in start also sleeps 10 ms on every check, to give the first request time to leave.

All of this depends on the game sending through `System.Net.Http`. With requests going through BestHTTP, those diagnostic events probably never fire, so `awaited` stays at zero. The loop would then race at twenty times real time while replies still come from another thread. The better signal is the list BestHTTP itself keeps of outstanding requests, `HTTPManager.Pending`. I can ask it directly whether any request other than one whose `Uri.AbsolutePath` ends in `chat/poll` is still waiting. That replaces the reflection on `Request`, the `Observer<T>` helper and the static constructor, and it removes the counter, which could drift whenever a Start and Stop pair didn't match.

Because `Pending` is shared static state, start has to clear it beside `EngineLoop.Reset()` and `SceneLoader.ResetSession()`. Otherwise a request left over from the previous test, perhaps aimed at a stopped server, would keep every later `RunUntil` at real time. The boot wait can drop its own `Thread.Sleep(10)` and its note about the first request taking a while. `RunUntil` already slows down while something is pending, so the boot loop can simply wait for `ActiveScene == bootTo`. The exception text with the collected log stays as it is. I also update the summary on `RunUntil` so the chat-poll exception and the reason for the twenty-times cap, that server time follows the real clock, read correctly.

There are edge cases. The chat poll must stay excluded, or every test with chat open would run at real time until its limit. I rely on `Pending` holding a request until its reply is handled on the game side. If requests were dropped as soon as they were sent, the loop would speed up too early, so that still needs a look in the HTTP layer. The `seconds` bound on `RunUntil` is unchanged, but long battle and tutorial flows may now spend more frames at real time. Their limits in the other test files go from 60 to 180 game seconds.

Tests should show that a full boot from `SceneType.SceneLoader` reaches the target scene. They should also show that the long battle and tutorial loops finish within their raised limits, and that a fresh start after a test that left requests pending isn't slowed by them.